When the raft leaves a safe haven and a waiting survivor is abandoned, that survivor always plays the on-haven "left for dead" behaviour. The player never sees the left-for-dead cut scene. The first abandonment should show that cut scene so the player understands what happened, and later abandonments should keep the on-haven behaviour.

When the haven is abandoned, SafeHaven looks for a helper still in HELPER_WAITING_TO_BE_SAVED. It aborts that helper's current behaviour and always starts HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN, so the HELPER_LEFT_FOR_DEAD behaviour, which is probably the one that plays the cut scene, never runs from here. I want to choose the behaviour based on GameManager._pHasSeenLeftForDeadCutscene: the cut-scene behaviour until that flag is set, and the on-haven one afterwards. The abort has to stay before the start so the wait ends first. The alternative is to put the branching inside the left-for-dead behaviour itself. Keeping it at this one call site is simpler.

I still need to confirm that the flag is set and persisted once the cut scene has played. Otherwise the cut scene would repeat on every abandonment. A test should abandon a waiting helper twice and check that the first time starts HELPER_LEFT_FOR_DEAD, that the second starts HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN, and that the flag survives a restart.